DroidHost runs the Android app on the desktop, but every start shares whatever home folder the process happens to have. Tests can't tell a fresh install from a restart, so state leaks between tests. A test also can't deliberately start the app twice on the same "phone" to check that an open order is resumed. Each start should be a fresh install with its own private folder unless the caller asks to reuse one. The interactive host should keep its data between runs.

Right now `Start` takes the grant flag, the server URL and a location. It then sets location permissions to ungranted to mimic a fresh install. Nothing controls where the app's files go. Whatever the app persists, probably customer details and the open order, lands under the process's real home. That means every test start sees earlier tests' data, and a "restart" can't be told apart from a new install. A per-start private folder is the missing piece, and the app finds its personal folder through HOME.

I'll add an optional `appFolder` parameter. When it's null, `Start` creates a new temp subdirectory, so the default is a fresh install, which matches the existing comment about nothing being granted. Then I point HOME at that folder and clear XDG_DOCUMENTS_DIR so it can't redirect the personal folder elsewhere. I also create `Documents` under it, since that's probably where the personal folder resolves under HOME on this platform. Setting environment variables is process-wide, but tests start the app sequentially, so each start simply overrides the last. `Main` should pass ~/.droidhost under the user profile so manual runs persist between sessions. The usage comment needs to mention that.

The test helpers need to thread `appFolder` through. The resume test should create one folder and pass it to both starts. That test pins the behaviour down: the second start must show a new MapPage but the same order identifier and CarArrived status. Other tests using the default should never see each other's customer details.